The host's attribute flattening needs to keep working against the updated RFmx SpecAn driver framework, where some driver types have moved or changed. Flattening a repeated-attributes collection must still return its count and index attributes, every instance's attributes, and all nested collections, so lookups keep finding every attribute.

Flatten takes an IRepeatedAttributesCollection and returns its CountAttribute and IndexAttribute. It then calls SelectMany directly on collection.Instances, taking each group's Attributes followed by the recursive flatten of its Collections. With the framework update, which also moves types such as AttributeTag out of the Internal namespaces, that direct extension call on Instances probably no longer resolves cleanly. The likely cause is that the declared type of Instances changed, so the compiler cannot pick the element type.

I could cast Instances to a concrete IEnumerable of the group type, but that ties this helper to a type name that may move again. Instead, I wrap the collection in a one-element array and project with c => c.Instances. The element type is then inferred from the lambda. The output is the same: the same order, just the count and index attributes when there are no instances, and unchanged recursion into nested collections. A test should check that a nested collection yields count, index, and then each instance's attributes followed by that instance's nested attributes, in that order.